The command serializers in Selnetix.YKT.Cmd name their payload fields with placeholders like strings, int1 and msg1. That hides what each wire slot means and makes wire-order mistakes hard to spot. In this command, the second string should read as the identity it carries.

Right now ToBytes casts msgDataList[0] to key and msgDataList[1] to a local called strings, then writes both with BaseParseUtility.WriteObject. ToBody reads two strings in the same order and appends them to msgDataList. Nothing says what the second value is, so anyone checking this against the other side of the protocol has to guess. I'll rename strings to identity in both methods and leave the casts, the write and read order, and the list slots as they are. This is a pure rename, so the bytes on the wire don't change.

Sibling commands get the same treatment: eventUserID, procTime and selector; loginName and loginPassword; count, doorState and devInfoIndex. I'm not fixing the login ToBody that reads a DateTime ToBytes never writes, since that is a separate concern. A test should round-trip a key and identity through ToBytes and then ToBody. It should check that the list comes back as the same two strings, in order, and that offSet ends at the buffer end.